Two private helper methods in the shape-management code of MELTALIX.Enhancer.Shapes have misspelled names: the cell-motion metadata updater says "Metata" instead of "Metadata", and the behavior-alarm object setter says "Behaviro" instead of "Behavior". The typos make the code harder to search and read. Both methods should be correctly spelled at their definitions and at every call site, with no change in behavior.

The metadata path calls UpdateMetadataObjectShapes and then UpdateMetataCellMotionShapes with metadata.Frame.CellMotion and bFlushPreviousObjectMetaData, so the two sibling methods are spelled inconsistently. In a similar way, the loop over behavior alarm info calls SetBehaviroAlarmObjects with the field index and bhAlarmInfo.Objects when the rule type is MissingObjectDetection or UnattendedObjectDetection. Neither method does anything wrong. Only the names are off, and searching for "Metadata" or "Behavior" misses them. I am renaming them to UpdateMetadataCellMotionShapes and SetBehaviorAlarmObjects and leaving the parameters and bodies untouched.

Both methods are private, so callers should only exist in this class. I still need to search the project for the old spellings, including any reflection or string-based lookups, partial class pieces and comments. I know of one call site for each: the cell-motion call next to UpdateMetadataObjectShapes, and the alarm call inside the rule-type check. There is nothing new to unit test. The build compiling is the main check, and the existing tests for metadata and event handling should still pass, confirming that cell-motion shapes are still refreshed or flushed and that alarm objects are still set for missing and unattended object rules.